The visualization's code generation cannot yet report problems to the user in the message window, and it cannot run the extra element checks that an element names by type guid in one of its attributes. The generator should be able to post keyed messages and create those per-element checks. This matters so that faulty visualizations are flagged during the build instead of quietly producing bad code.

Today APEnvironment is a single static class backed by a lazily built DependencyBag. The bag receives host services through injection attributes, and APEnvironment exposes them as properties or Create methods. Nothing in it reaches the host's message service. Nothing can turn an element's type guid into an IVisualElemAdditionalCheck either. I plan to add a MessageService property over an injected IMessageServiceWithKeys. It uses InjectSingleInstance with Shared = true, because the message window is one host-wide instance and not a fresh object on each access. For the additional check, the guid comes from an element attribute at run time, so a fixed injected provider will not work. I will go through ComponentManager.Singleton.CreateInstance and cast the result. A class that does not implement the interface will fail at that cast. Callers probably need to handle that.

The code-generation work also needs its own services, such as the command reader and rectangular shapes. I am making APEnvironment and DependencyBag partial so those pieces can sit in a separate file and not keep growing this one. The existing members stay as they are. A test should check that MessageService returns the same shared instance on repeated access. It should also check that CreateVisualElemAdditionalCheck returns an instance of the class registered for the given guid.